The catalog area's control contract exposes the root-folder list as `RootfolderListBox`, with a lowercase "f". Every other member around it uses PascalCase on each word, such as `CatalogSortByNextButton` and `GridColumnDefinition`. The odd casing makes the property easy to mistype. It also breaks the naming convention people expect when they look for it in the contract. The property, and its backing field, should be spelled `RootFolderListBox` so that it matches the `RootFolder` type it lists. The front end that fills the contract and the presenter that consumes it should keep working exactly as before.

The presenter for root folders talks to the list through `_UIControls.CatalogAreaControls.RootfolderListBox`. In `Initialize` it casts the incoming args to `UIControls` and hooks `SelectionChanged` and `PreviewMouseRightButtonDown` on that list. `In_RootFolders` checks `CheckAccess()` on it. If the call is already on the dispatcher thread, the method sets `ItemsSource` to the `MTObservableCollection<RootFolder>`. Otherwise it re-invokes itself through the list's `Dispatcher`. The selection handler reads `SelectedItem`, casts it to `RootFolder` and raises `Out_RootFolderSelected`. The right-click handler uses `ListBoxEx.GetClickedListBoxItem` and `GetCurrentListBoxItemUnderMouse` against the same list, and it builds a context menu only when the item is non-null and its `ID` is not -1. Nothing about this behaviour is wrong. The only problem is the name it goes through.

What I need is a rename on the contract. In the controls class, the private `_rootfolderListBox` becomes `_rootFolderListBox` and the public `RootfolderListBox` becomes `RootFolderListBox`. The getter and setter stay plain pass-throughs. I also rename the field, not just the property, so the backing store follows the same casing as its neighbours and nobody has to wonder whether the two are related.

I am choosing a straight rename over adding a correctly cased alias next to the old property. The contract is a simple bag of control references. It is filled in one object initializer in the WPF front end and read by presenters like this one. Two names for the same list box would only spread the inconsistency further. There is also no external consumer I know of that needs the old spelling. It is still worth a search across the solution for `Rootfolder` before I commit to that, in case another presenter, a XAML binding path or a reflection-based lookup refers to the old name. A compile will catch code references but not string-based ones.

Outside the contract, two places need updating. The first is the front end, where the initializer assigns `this.listRootFolder` to the property. Only the property name on the left changes; the XAML element name `listRootFolder` stays as it is. The second is this presenter, where every access switches to the new name: the selection handler, `In_RootFolders` (the access check, the `ItemsSource` assignment and the dispatcher fallback), both event subscriptions in `Initialize`, and both `ListBoxEx` helper calls in the right-click handler. The presenter's own method names, `listRootFolder_SelectionChanged` and `listRootFolder_PreviewMouseRightButtonDown`, already follow the XAML element name and can stay. The stray double semicolon after the `GetCurrentListBoxItemUnderMouse` call is harmless, and I leave it alone to keep this change to the rename.

Edge cases are about keeping behaviour identical, not about new behaviour. The null check on `SelectedItem` has to survive, since selection changes also fire on deselection. The cross-thread path in `In_RootFolders` must still marshal through the same list box's dispatcher. The `ID != -1` guard that suppresses the menu for special entries must be untouched.

For testing, the compiler does most of the work, because any missed reference fails the build. Beyond that I would check the following. Assigning a `ListBox` to `RootFolderListBox` and reading it back returns the same instance. After `Initialize`, selecting an item raises the root-folder-selected output with that `RootFolder`. Clearing the selection raises nothing. Calling `In_RootFolders` from a background thread still ends with `ItemsSource` set to the given collection.